The form's code has misspelled identifiers: the handler for the graphic view's mouse-pixel transition is named `graphcViewMousePixelTransition`, and the loop over graphic elements in the image import uses `elment`. These typos make the code harder to search and read. They should be spelled correctly without changing any behaviour. Similar naming cleanups are happening elsewhere in the project.

The form subscribes `graphcViewMousePixelTransition` to `graphicView1.OnMousePixelTransition` in its constructor and defines the handler further down. The import routine walks every element of the graphic with a loop variable `elment`. That loop reads each pixel from the image at an offset given by the element's column and row, then stores it with `graphic.SetPixel(new GraphicPixel(x, y, elment), ...)`. Both names are typos. Nothing is broken, but `elment` stands out right next to the comment that talks about "element 5", and the misspelled handler name is awkward to grep for.

The fix is a plain rename: `graphicViewMousePixelTransition` and `element`. I need to rename the subscription and the method definition together so the event wiring still compiles. I should also check whether the designer file references the handler; it probably doesn't, since the subscription happens in code. Inside the loop, every use of the variable has to change, including the `SetPixel` call. I should also confirm that `element` doesn't shadow another local in that method. Behaviour doesn't change, so no new test is needed. A build, plus a quick check that the hover label still updates and that imported pixels still land in the right elements, is enough.